Two places in the input form turn the input controls into a one-row main table, and they do it differently. `CommonlyInputGetData` types every empty control's column as string, even when the control is a checkbox, a numeric box or a date/number text input. The data-set property types those columns by control kind. Both paths should give the same, correctly typed main table, so consumers get consistent column types whether or not a field is filled in.

The data-set getter in this file builds the main table inline. It loops over `alInputControl`, skips labels, buttons and `MyInputText` controls whose `ReturnData` is false, and skips any field already added as a column. It uses the value's runtime type, or `ColumnType(c)` when the value is null. `CommonlyInputGetData` elsewhere has the same loop, but for null values it falls back to `typeof(string)`. So an unchecked checkbox with no value, or an empty integer or date text box, comes out as a string column on that path and as bool, decimal, int or DateTime on the other. That mismatch is the bug, and it comes from keeping two copies of the loop.

I'll move the loop and `ColumnType` into one protected helper on the shared base. The helper returns a named one-row table. Both callers use it: the getter takes `Rows[0]` as `drMain` for the grid section that follows, and `CommonlyInputGetData` just adds the table to `dsIn`. I'm not patching the string fallback in place, because that would leave the two copies free to drift again. I'll keep the field-already-present check ahead of `ValueOf`, so duplicate fields don't read their values. A test should pin down that empty typed controls give matching column types from both entry points, and that the first control wins when two share a field.